When I open the options window during a level, its trackbars and checkboxes don't respond to clicks, even though they work from the menus. With the tutorial arriving, players need to be able to switch tutorials off from in-game options. Options controls should react in levels just as they do in the menus.

Right now MenuScene.Options gives the options window a 3D Box collider tagged "Options", and the trackbar and checkbox helpers also give their controls only a Box, tagged "Trackbar" and "Checkbox". The menus raycast in 3D, so clicks land there. The levels raycast in 2D, though, so these colliders are invisible to level input. In a level, clicking a trackbar or checkbox, or even inside the window, probably hits nothing. The upcoming map tutorial test opens IGM/Options inside a location and clicks Tutorial to turn tutorials off, and that needs these controls to react.

I'd rather not change how the levels raycast, because that would ripple into every level object. I also don't want to swap the colliders to 2D, since that would break the menus. The simplest fix is to give the window and each control a Box2D of the same size alongside the existing Box. That way whichever raycast is used finds it. I should check that Box2D carries no tag argument, so tag-based handling still relies on the 3D Box. I should also check that adding a second collider doesn't cause a double hit anywhere. A test should toggle the Tutorial checkbox from in-level options and confirm tutorials stay off in the next level.